Several things in the table-link block misbehave. When a header name contains the letter "t" (for example "Bt"), the block writes into the wrong cell of the formula sheet, such as B1. In fit mode, dragging a row line moves it twice as far as the mouse. Removing adjacent columns leaves the remaining widths wrong. Loading a block with no cells throws. Cells for columns past the sheet's end get a stale header name. Drawing leaks brushes and pens. All of these should simply do the expected thing.

The formula-sheet lookups are the most visible problem. Each cell's m_TableCellLabel carries a leading "t", and in three places the code turns it into a sheet address with Replace("t", ""). That removes every "t", not just the first, so a label built from a header like "Bt" collapses onto another column's address and overwrites its cell. I'll drop only the first character. I'll take the substring from Math.Min(1, Length) so an empty label still works instead of throwing. A test should open a sheet with headers "B" and "Bt" and check two things: the "Bt" cell is labelled tBt1, and the B column's value is unchanged.

AssignCellLabel sets strCellName only when m_listSelectOrder[col] is below objSheet.ColumnCount, and the variable lives across loop iterations. A column past the end of the sheet therefore inherits the previous column's name. I'll reset it to "" at the top of each iteration. Two other fixes are similar guards. The load path reads m_listLinkRect[0] without checking the list, so it throws when there are no cells, and I'll check the Count first. The depth check for a grouped block mixes the group parent's OldRegion.Location with this block's own rtOldRegion.Size. Judging by the first half of the condition, it should use the parent's OldRegion for both parts.

The row drag in fit mode is an off-by-one. m_listHeight holds cumulative boundaries. By the time the loop runs, the boundary at nFocusIdxY has already been set to its new position, and fHeightRatio is the difference. The loop starts at nFocusIdxY, so it adds that difference a second time to the row that was just moved. Starting at nFocusIdxY + 1 shifts only the later boundaries, so the block grows by exactly the drag distance. The test should drag a row line 10 down in fit mode and expect heights { 50, 90 } and a region height of 90.

RemoveColumns is subtler. m_listWidth is also cumulative. For each removed column the code subtracts that column's own width from the later boundaries. The width is m_listWidth[idx] - m_listWidth[idx - 1], or the whole value for idx 0. The removed entry is then set to 0. If the next column is also removed, its width is measured against that 0, so it comes out as the full boundary rather than the column's real width, and too much is subtracted. I could compute the widths up front instead. The smaller fix is to set the removed entry to the previous boundary (or 0 at index 0), which makes a removed column zero-wide, so the next difference is still right. The test I'd pin: with widths { 75, 150, 225, 300 }, RemoveColumns(2, 2) leaves { 150, 300 }. That assumes the later rescaling spreads the surviving columns over the block, which the test exercises, but the rescaling itself still deserves a look.

The drawing code creates a brush br for the fill, a pen pe, and a cross-line pen penCrossLine, and never disposes them. Draw runs often, so GDI handles pile up. I'll dispose each one at the end of the block that uses it. I'm not using using statements, because the objects are created conditionally a few lines earlier and the surrounding structure is easier to leave alone.

Nothing outside this file seems to need changing. The callers that read m_TableCellLabel elsewhere still need a look in case they also strip "t" with Replace.